When a song-management screen is reset, only the presenter side and the screen's own reset hook run. The view keeps whatever state it had. A reset screen should come back with a clean view, so that state does not leak into the next visit or into the next test.

Right now SongMgmtScreenPresenter.Reset calls base.Reset and then ScreenReset, and it never touches m_view. Bind, Go and Unbind already handle the view: Unbind releases it, for example. Reset is the one lifecycle step where the view is left alone, so anything the view holds survives a reset. The cleanest fix is to have the base class call m_view.Reset() between base.Reset() and ScreenReset(). That way each concrete screen gets the behaviour without repeating it in every ScreenReset override. Calling it before ScreenReset means a subclass can still adjust the view after the generic reset. The class summary should also say that Reset resets the view.

I still need to check that every view type used here has a Reset that is safe to call before Bind, and that m_view is non-null at that point. A test should reset a screen that has been shown and check that its view is back to its initial state.